The 8 MiB frame limit is hard-coded as a literal in many places. These include the local client codec and several host command services that measure response envelopes, such as the recognition review read. The client's hello compatibility revision 30 is also a bare literal. These copies can drift apart, and a mismatch between client and host limits produces confusing failures. Each value should be defined once and shared by client and host.

Right now BoundedReviewResult serializes the whole result envelope with LocalJson.Options. If the byte count is greater than the literal 8388608, it returns a protocol.frame_too_large error and leaves the stored review alone. The same number appears as 8388608 or 8 * 1024 * 1024 in other places: the client's LengthPrefixedJsonFrameCodec, the generation list and detail checks, the text-correction read, and the preview service's MaximumResponseBytes. These checks only stay correct if every copy matches the codec's frame size. I'll point all of them at one shared value, LocalProtocol.MaxFrameBytes, in the contracts layer that client and host both reference. I'll also move the hello revision 30 there, because the client uses it in three places.

The comparison in this method stays a strict greater-than, so an envelope of exactly the limit still passes. The other sites use less-than-or-equal, which is the same boundary. The doc comment can keep saying 8 MiB. A test should check that MaxFrameBytes equals 8388608. It should also check that a review envelope one byte over the limit returns frame_too_large while one exactly at the limit is returned.